The bars on the character info screen, both the happiness/need sliders and the image fill bars, do not show the real values. Each update nudges a bar only a small step toward its new value and then stops, so bars lag far behind and only creep closer when further need events arrive. The bars should animate smoothly all the way to the latest value, and a newer value should take over from an older one that is still animating. The screen should also stop listening for screen-change events when it closes or is torn down, like its other listeners.

Right now `sliderValue` and `ImageValue` each wait for end of frame, apply one `Mathf.Lerp` from the current value toward `endval` by `Time.deltaTime * speed`, and exit. That is a single fraction of the distance per call. The existing comment says so: at 60 fps with speed 6, a slider at 40 heading for 80 ends up near 44. The bar only gets closer when another event happens to start another coroutine. That is why the displayed values are wrong.

I'll keep the coroutine shape, since callers already start these coroutines, and turn each one into a loop. Every frame it waits for end of frame, records the previous value and lerps again. The loop continues until the value stops changing, then snaps exactly to `endval`. Comparing against the previous value rather than a tolerance means it ends once float precision stalls the lerp. It also ends right away when `Time.deltaTime` is zero, for example when paused, and then just snaps. A per-frame step of 1 or more lands on `endval` and ends on the next pass. I'd rather not snap straight to the target, because the smooth motion is the point of these bars.

Looping introduces overlap. A new need event can start a second coroutine on the same bar while the first is still running, and the two would fight. I'll keep a dictionary keyed by `Object` so that both `Slider` and `Image` fit, mapping each bar to its most recent target. Each coroutine writes its target at the start and checks it every frame. If the stored target no longer matches its own `endval`, it quits, so the newest request wins. This keeps the change local and avoids tracking and stopping `Coroutine` handles.

Separately, the screen has an `OnScreenChange` handler for `ShowScreenEvent`. I'll remove that listener in both teardown paths, the one ending around line 501 and `CloseScreen`, next to the other `RemoveListener` calls. The registration site probably exists elsewhere in the class and still needs a look to confirm it matches. Tests should pin down three things. A slider or image fill reaches exactly `endval` after enough frames. A second call with a different target partway through leaves the bar at the second target. A zero delta time still ends at the target.